The purchase-success handling currently exists in only one platform's SDK implementation. That code either runs the caller's own reward or asks the server to grant the pack, and on the first purchase of a sku it flags the grant as first-time so the diamonds are doubled. Every other platform has to copy this code or goes without it. Purchase success should behave the same on every platform by default, so a paid sku is always rewarded consistently.

Right now the base SDK class declares PurchaseSuccessCallBack as abstract, so each platform subclass has to supply it. The one subclass with a real implementation does two things. If PaySucceed is set, it invokes that callback, clears it, hides the full wait view and returns. Otherwise it builds a query with playerId, gp set to the sku, and isFirstTime, which is "1" and records the sku in PlayerPrefs the first time, and "0" after that. It then calls DBuyService.dBuy and hides the wait view in both the success and error handlers. None of this depends on the platform, so it does not belong in a platform subclass.

I'll move the method body into the base class as a virtual method and delete the override from the subclass. Keeping it virtual rather than sealed lets a platform that needs different behaviour still override it. The base now needs LitJson for the JsonData lambda parameter. Other subclasses probably still need a look: one that implemented the abstract method with a stub will keep overriding and hide the shared logic, so it should drop its override. A test should check three things. With PaySucceed set, the callback runs once, is nulled, and no dBuy happens. Without it, the first call for a sku sends isFirstTime "1" and later calls send "0". The wait view is hidden on every path.